The GUID helpers in the persistence helpers class hardcode the byte length of a GUID as a bare 16 in several places: buffer allocation, the copy length, and the minimum-length check. These magic numbers should refer to the project's shared definition of the data format instead. That keeps serialization code consistent and easier to maintain.

GetGuidFromBuffer(byte[], int) allocates a 16-byte array, block-copies 16 bytes from the source starting at index, and then reverses byte groups to match Guid's layout. The single-argument overload returns Guid.Empty when the buffer is null or shorter than 16; otherwise it delegates with index 0. All three uses of 16 mean "the length of a GUID", but the literal says nothing about that. It can also drift from how other persistence code sizes GUID fields. I'll replace them with DataFormatConstants.LengthOfAGuid from the Persistence.Constants namespace, adding the using directive. The constant probably lives in, or is being added to, a separate file, and I need to confirm it equals 16.

I'm not using Guid.Empty.ToByteArray().Length or a private local constant. A shared constant lets writers and readers agree on one value. The RevertBytes group sizes describe Guid's internal structure rather than the total length, so they stay as literals. Behavior must not change. A test should check that a GUID round-trips through the buffer at offset 0 and at a non-zero index. It should also check that a 15-byte or null buffer yields Guid.Empty, while a 16-byte buffer decodes.